When the game stops while the player is still standing on a flip platform, leaving that platform never cancels its speed multiplier. The multiplier stays in effect afterward. Leaving a flip platform should always undo the speed change made on entering it, so that speed stays consistent.

Right now `OnCollisionEnter` returns early only when `control.IsPlayerAlive()` is false. `OnCollisionExit` returns early when `control.isGamePlaying` is false. These two conditions can disagree. The player may be alive while the game is not playing, for example just after play stops. In that window an entry applies `UpdateSpeedMultiplier(flipPlatform.GetSpeedMultipler())`, but the matching exit returns before applying the inverse. The existing comment on exit already admits that the multiplier stays in effect in this case.

The fix is to give exit the same guard as entry, so every applied multiplier has a reciprocal that can be applied. I could instead switch entry to `isGamePlaying`. That would still leave a gap if the game stops between entry and exit, so matching on liveness is the pairing that actually works. I'll update both comments to describe the shared gate. A test should enter a platform with a multiplier of 2, stop the game while the player is alive, exit, and check that the net multiplier returns to 1. It should also check that exits after the player dies are still ignored, just as entries are.